A repetition parser, and the repeat-until variant, hangs forever when the repeated sub-parser can succeed without consuming input, for example an optional element or a zero-length match. The loop keeps collecting the same empty match and never reaches the end of input. These combinators should stop once a successful match makes no progress, so that grammars with nullable parts terminate.

Both loops call the inner parser again and again. Each time they get a GoodParserResult, they increment n, take good.Input as the new position and append the AST. They keep going while input.HasNext() and the last result was good. The until variant also requires that the _untilParser did not match. If the sub-parser returns success with the same input object it was given, nothing in the loop condition changes, and it spins forever while the AST grows without limit. The fix is to track whether the last good result moved the position and to add that to the loop condition. I compare with ReferenceEquals on the input object because these inputs probably behave as immutable positions that come back as the same instance when nothing is consumed. That is worth confirming, since a fresh object at the same offset would slip past the check. The zero-length match still counts toward n and stays in the AST, so a nullable element can still satisfy _min. The _min checks after the loop stay as they are. A test should run a repetition of an always-succeeding empty parser on non-empty input, for both combinators. It should pin down that the parse returns with exactly one child.